The price data (tariff seasons and time table) is looked up in CommonSetting.ScheduleData under the Sv_Tan_season2_from_to item code. That is the code of the second-season "from/to" setting, not of the price schedule. This ties the price entry to an unrelated setting row. It makes reading an SER2 file, reading SER1 settings and writing the SD card binary depend on that coincidence. All these paths should find the price data under its own dedicated key, so the tariff data is read and written consistently and can't collide with the season setting.

Today four places fetch the shared PriceData by casting CommonSetting.ScheduleData[(int)FrmMainRC.ItemCode.Sv_Tan_season2_from_to]. These are the SER2 read that calls SetTimes(arySetData), the SER1 read where priceData is taken before Read_P/Read_2 decode the month bytes, the SD write that encodes GetMonthFrom4SD for Season2, and the per-day write loop over the three seasons. The key is a plain setting item, Sv_Tan_season2_from_to. Its SD position, SD_SV_Pos.Sv_Tan_season2_from_to, is still written right next to the price lookup. So the schedule entry and the setting row share one index, and the price schedule only works if whatever fills ScheduleData registers PriceData at that same slot.

I want an item code that belongs to the price data itself, Sv_Price, and I will use it in all four lookups. I'll only swap the index. I won't change what gets written: the SD_SV_Pos.Sv_Tan_season2_from_to byte position stays as it is, because that is a binary layout offset, not a dictionary key. I'm not adding a separate lookup helper. The cast-and-index pattern is already used in each place, and keeping it makes the change small.

Other work comes with this. The Sv_Price member has to exist in FrmMainRC.ItemCode, and the code that populates CommonSetting.ScheduleData probably has to store the PriceData under Sv_Price. Otherwise every cast here fails or returns null. That code still needs a look, as does anything else that indexes by Sv_Tan_season2_from_to expecting PriceData. Elsewhere, the aliases now point to LORVEVEX.PriceData rather than a nested ScheduleData type, so the cast type should still resolve. A test should read an SER2 file and confirm the three seasons land in the Sv_Price entry. It should also round-trip an SER1 read and SD write so the season-2 months and daily price times come back unchanged, including an unset 0xFF month reading as 0.